Several local variable names in the taskboard manager mislead the reader. In the method that builds grouped taskboard items, the result of the request for taskboard work items is called taskboardColumns, although it holds work items rather than columns. The list of iteration work items is called defaultItems, even though it feeds the custom-column path and not the default-column fallback. Anyone reading the fallback condition or the grouping step has to check what each variable really holds. Please give these variables names that match their contents. The method's behaviour must stay exactly the same.

This method starts two requests at once: GetColumns and GetAlldWorkItems. It waits for both with Task.WhenAll, then reads each result. The second result is named taskboardColumns, but it is the taskboard work-item response, and the code later reads its Data?.Items. The fallback condition tests taskboardColumns.Code == ResponseCode.NotFound, which reads as "no columns found" when it really means "the taskboard work items came back NotFound". After that, the list returned by _iterationsDataManager.GetIterationWorkItems is named defaultItems. That name is confusing because the block just above handles the template-default columns, while this list is used on the custom-column path. It is passed to SetupTaskboardInfo and then to GroupItems together with availableColumnsData.Data?.Columns.

I am renaming the task to taskboardWorkItemsTask and the awaited result to taskboardWorkItems. I am renaming defaultItems to iterationItems, because it comes from GetIterationWorkItems. I am not restructuring the method, for example by pulling the default-column branch into its own method or changing the WhenAll pattern. The goal is readability with no change in behaviour, and the existing comments already explain the control flow. A rename keeps that flow exactly as it is. GetAlldWorkItems has an odd spelling, but it is a service method name rather than a local, so renaming it would spread into other files. I am leaving it alone here.

Every use must be updated together: the WhenAll arguments, the NotFound check, the Success check, the SetupTaskboardInfo call and the GroupItems call. This is also a good time to give unclear locals elsewhere clearer names, such as wi, lst, enumerable and noneAssigneeDisplayName. Those are the same kind of local-only rename and do not change any public surface.

Behaviour does not change, so the existing tests for this method should pass untouched. A test should still cover the key cases. When the columns response has no columns, or the work-item response is NotFound, the method takes the default path only if the item list is non-empty. When there are custom columns and the iteration returns non-empty items, the items are grouped with Code Success. When the iteration returns empty or null data, the method returns UnknownError.